Several data-access readers turn the `activo` "S"/"N" column into a boolean through a roundabout conversion: map to 1 or 0, then compare with 1. It is hard to read and easy to copy wrongly. I want the plain boolean mapping, with exactly the same results for every stored value.

Right now each reader sets `hItem.Active` by comparing `reader["activo"].ToString()` to "S", turning that into 1 or 0 with a ternary, then testing whether the result equals 1. That is only the string comparison with two extra steps. The comment above the first occurrence already says what should happen: only the exact "S" is active, and anything else, including an empty value, is inactive. The direct comparison `reader["activo"].ToString() == "S"` keeps exactly those rules. Comparison stays ordinal and case-sensitive, and a DBNull still becomes an empty string, which reads as false. So no value changes its result.

The same pattern shows up in both readers here, the single-item one and the list one. It also shows up in another reader file, and in the `Mandatory` mapping, which uses `? true : false`. I'm fixing all of them together so they stay consistent. I'm also dropping the repeated `cmd.CommandText = SQL` assignments, because the command is already built with SQL. I'm not adding case-insensitive matching or trimming, since that would change behaviour. A test should check that "S" gives true, and that "N", "s", an empty string and NULL all give false.